When the logger is found at startup, the main window's connection status does not update. The lookup refreshes the state on a separate, never-shown form rather than on the window the user is looking at. The visible main window should show the logger as connected.

Right now getHIDforID, when it finds a device whose Pid and Vid match, sets hidConnect and then assigns mf = new MainForm() before calling mf.changeState(). That builds a fresh window nobody shows, so the state change lands on it. The real main window that called MainForm_Load is never touched, and its lbl_state probably keeps whatever it showed before. Constructing a MainForm inside a lookup is also wasteful and may have side effects of its own. The fix is to stop creating the form there and use the mf the caller supplies. MainForm_Load then sets dev.mf = this before LoadHIDDev. I'm choosing caller-assigned mf over a static instance or a constructor argument because mf already exists and that's the smallest change.

The cost is a precondition: mf must be set before a match, or changeState hits a null. I'll say so in the doc comment. The test should reset hidConnect, call changeState, and then set up a fresh HidDev with mf = ui.Main. It then checks that the lookup returns the device, that dev.mf is still the same window, and that lbl_state reads "Logger connected".